When DML content is read or written in XLSX serialization, two things go wrong. Blip embed references declared with the Strict OOXML relationships namespace are not recognized, so the image link is lost. Font charset values are written using the current culture, which can change the output from one machine locale to another. Strict-namespace embeds should be picked up, and charset output should not depend on locale.

The attribute-parsing switch matches the embed relationship attribute only by its transitional namespace-qualified name. A document using the Strict OOXML namespace has an embed attribute that matches no case, so tempStr is never set and the embedded reference is dropped. I'm replacing that case label with the Strict relationships namespace key. This handles Strict input, but the transitional name stops matching here. Before settling on this I need to check how attribute names are normalized on read. If the read layer probably maps transitional namespaces to Strict first, one label covers both. If it doesn't, I should keep both labels.

In the writer, Charset.Value.ToString uses CultureInfo.CurrentCulture. Attribute values in XML should not depend on locale, so I'm switching to InvariantCulture, which matches how serialized numbers are normally written. Tests should cover a blip whose embed uses the Strict namespace and check that it resolves. They should also write a charset under a non-English culture and check the attribute stays a plain integer.